Several helpers in the Cotea schedule and match code use cryptic local and parameter names such as `csmtc`, `lidb` and `xx_`. This makes the code hard to read and review. Give them descriptive names that say what each value is, so maintainers can follow the logic. Behaviour must stay exactly the same.

In `SetTournamentsHeadersAndMatchesCount`, the parameter `csmtc` is the `CoteaClientNormalSchedule` whose totals get filled in. The method sets `TotalGamesnumber` from the match count and zeroes the Mdjs and favorite counters. It then walks `Matchs`, counts Mdjs games, counts favorites by checking `FavoriteGamesIDs` against each `MatchID`, and flags those matches `IsFavorite`. The name `csmtc` tells a reader nothing, so I'm renaming it to `schedule`. It is private, and callers pass it by position, so no signature users break. A named-argument call is unlikely but worth a quick search.

In the same spirit, I'll rename `lidb` in the `CoteaMatch` constructor to `dayTarget`, since its date anchors letter-encoded times. I'll update the comment that refers to it, and rename the serialized-line builder `xx_` to `line`. I'm deliberately not touching field names like `TotalGamesnumber` or `Matchs`, because those are public surface. It's a pure rename, so existing tests on counts, favorite flags and line round-tripping should pass unchanged. One check worth keeping is that calling the method twice doesn't double the counts.